The axle list controls are cluttered with explicit casts the compiler doesn't need, such as casting the control to DependencyObject or new axles to UIElement before adding them to the panel. This makes the code harder to read and maintain. It should read cleanly, with behaviour unchanged.

In itrackAxleList, the constructor passes this to DesignerProperties.GetIsInDesignMode through a cast to DependencyObject. The frame-adding method casts both the spacer Axle and the new AxlewithHeads to UIElement before calling listPanel.Children.Add. All three are upcasts to the exact parameter type. The control is a DependencyObject, and the axle controls must already be UIElements or the explicit casts would fail to compile. So the implicit conversion picks the same overload and the casts only add noise. I drop them and leave the conditions, the FrameNumber check and the order of additions as they are.

The same cleanup belongs in itrackAxleList2, where PropertyMetadata defaults and SetValue arguments are boxed with redundant object casts. There I have to confirm that a bare null default combined with a PropertyChangedCallback still resolves to the (object, PropertyChangedCallback) constructor and not some other overload. Nothing here should change behaviour, so the check is that the project still builds and that the panel ends up with the same children in the same order as before.